Several shared rectangle and event helpers in the visualisation base library have short, opaque names, such as Bv, Cg, Cd and Ca. At every call site, including the date/time popup's input handling and its repaint logic, a reader has to look up the helper to learn what it does. That makes the invalidation and clipping code hard to review and easy to get wrong. The helpers should have names that say what they do, and every caller should use those names. Behaviour must not change.

In the popup element, a press or pointer event fetches its coordinates through Visuelembase.Bv and then clones the point before the footer test. On repaint, the code turns the child slots into a rectangle with Cg and shrinks it by 2 on the right and bottom. When a clip is active it intersects the rectangle with clipRect through Cd, and it compares the result with the stored State.Handler through Ca so that the old area is also invalidated after a move. The logic is sound, but the names carry none of this meaning. The comments around these calls describe behaviour that the names alone would not carry.

I'm renaming the helpers rather than wrapping them or adding local aliases. Aliases would leave two names for one operation, and the cryptic names would keep spreading. The new names are GetEventPoint, RegionToRect, IntersectRects and RectsEqual. In the other elements, Bi, Bu, Bt and Cq get the same treatment, as DeflateRegion, InflateRect, InflateRegion and SetRectangleCorners. Arguments and argument order stay exactly as they are at each call site. The declarations in Visuelembase itself must be renamed, along with every caller project-wide: the tab control, the combo-style control, the other date/time element, and probably more. A missed caller fails to compile, which catches it. I'm leaving Hj, gnl, fjy, Cgp and kiu alone for now. Their meaning still needs a closer look before I pick names.

This is meant to be a pure rename, so the build is the main check. Beyond that, a test should fix the observable behaviour. A pointer event inside the footer reaches the calendar, and a press outside it closes the popup. Under a clip, the invalidated rectangle is the intersection with the clip. Moving the element invalidates both the previous and the new rectangles.